Decrypting a packed (folder) HCF leaves a decrypted temporary archive behind in the temp folder, and the leftovers also appear when the run is stopped or fails part-way. Decrypted data should not linger on disk once a run ends. Also, when decryption ends in an unexpected error, a remote caller should be told the run failed, not that it succeeded.

In both decryption paths, each queued pack is first decrypted to a temporary zip, which is recorded in decZipFile. FileCompressor.UnpackZipFile then extracts it into decZipBasePath, but nothing removes the temporary zip afterwards. I want to delete decZipFile[j] right after it has been unpacked, in both loops. I would rather not put the deletion inside UnpackZipFile itself: that helper probably also unpacks zips the user supplied directly, and those must not be deleted. Files that stop or an exception keep from ever reaching the unpack queue are a separate case. They are handled where the temporary file is written, by deleting it when it is not in decZipFile. That way each temp file has exactly one owner. One gap remains: if UnpackZipFile itself throws, the deletion after it never runs. That needs a look.

The generic catch shows MESSAGE204 and then lets the finally block report to a remote caller. That report probably rests on decryptionFailureCnt. If nothing has been counted yet, an aborted run would look clean, so I increment the counter in the catch. Tests should decrypt a pack, both fully and with a stop mid-way, and then assert that no decrypted temp file is left in the temp directory.